The one-minute background timer does not start when the main window opens. It only comes into being the first time the refresh routine runs (the one that builds the DHCP and user refresh objects), so the once-a-minute work can be delayed or may never begin. It should run as soon as the window has loaded, right alongside the five-minute status timer.

Right now Timer_All is created lazily inside the refresh routine that builds CL_DHCP and CL_User instances. On its first call, an If Timer_All Is Nothing guard creates a System.Timers.Timer with a 60000 ms interval, hooks MyTickHandler_Timer_All to Elapsed and enables it. So the minute timer's life depends on when that routine is first called, which is probably later than load and perhaps not at all on some paths. The start of the timer belongs with the other start-up work in Form1_Load, next to Timer_Status_auslesen.Enabled = True and before Status_ausgabe runs. I move the creation there and drop the lazy block from the refresh routine. Without it, repeated refresh calls can no longer create a timer at all. I keep the comment about Elapsed firing on a thread-pool thread, because the handler still must not touch controls directly.

I drop the Nothing guard, since Load runs once per form. Each new Form1 instance now gets its own timer, though. I still need to check whether closing or disposing the form stops Timer_All, or an old form's handler could keep firing. A test should show a fresh Form1 and then check that Timer_All exists, is enabled and has a 60000 ms interval, without the refresh routine ever being called.